Two system-bar problems. First, when a navigation bar background color arrives through binding before the navigation bar view is ready, it ends up painted on the status bar instead of the navigation bar. Second, on newer Android versions, switching the status bar back from light to dark icons never takes effect. Both bars should show the requested appearance.

When the bar views get resolved, the code reapplies a navigation bar background that was bound earlier and stored in _navigationBarViewBackground. But it calls SetBackgroundColor on StatusBar.View, so the color meant for the navigation bar lands on the status bar, and the navigation bar keeps its old color. The fix is to apply the stored color to _navigationBarView.View. I should check that _navigationBarView is already assigned at that point, because the reapply only helps if the view exists.

The second bug is in the WindowInsetsController path. When a light status bar is not wanted, the code clears LightStatusBars from appearance_flags and then passes appearance_flags as both the value and the mask. Since the cleared bit is gone from the mask too, the controller leaves that bit untouched and the icons stay light. I'll keep the same value but OR LightStatusBars into the mask, so that bit is always written, whether set or cleared. The other bits behave as before. A test should switch from light to dark to light and check the appearance flag each time, and check that a bound navigation color shows up on the navigation bar view and not on the status bar.